In the Excel import screen, three methods each use a local called `dataTable`. In two of them it holds the rows of the selected sheet, and in the one that handles the chosen file it holds the list of sheet names. Because the name is the same in all three while the contents differ, it is easy to misread what the combo is bound to or what ends up in `tblExcelColumn`. The locals should have names that say what each one holds. The import, the sheet selection and the preview must behave exactly as they do now.

Three methods here each declare a local `DataTable dataTable = new DataTable()` and fill it only when `file_extendtion` equals ".xlsx". The first path runs when the combo's `ItemIndex` is at least zero. It fills the local from `ImportBase.GetSheetData2007(mPathFile, ItemIndex)` inside a try/catch and then assigns it to `tblExcelColumn`, copying the `TableName` across. The file-open path fills it from `ImportBase.GetExcelSheetNames2007`, renames it "TableName" and passes it to `garreriaComboCom1.Set` as the combo source. The combo-change handler sets `sheetindex`, loads the sheet data the same way and stores it in `tblExcelColumn`.

The problem is readability. The same name means "rows of one sheet" in two places and "list of sheet names" in the third. When I read the `Set` call I have to scroll back up to see that the table holds sheet names and not data. That matters here because the combo binds to a column literally called "TableName", and the table's own `TableName` is also set. I want the name to carry that meaning, so I'll rename the locals to `sheetData` where they hold sheet rows and `sheetNames` where they hold the sheet list.

I'm keeping this a pure rename and not folding the two sheet-loading blocks into a shared helper. The first block wraps the call in a try/catch and copies `TableName`. The combo-change handler sets `sheetindex`, copies no `TableName`, and relies on its outer catch. Merging them would change which exceptions are caught where. For the same reason I leave the odd `file_extendtion` field name, the redundant null-then-assign of `tblExcelColumn`, and the ".xls" behaviour alone. For an ".xls" file the table stays empty and later falls through to the "no column" error, and none of that is part of this task.

Each local is scoped to its own method, so renaming one cannot clash with another. I need to update every use inside each method: the declaration, the assignment from `ImportBase`, and the later reads, including the `TableName` copy in the first path and the `Set` call in the file-open path. I should also check that no new name shadows an existing field. Neither `sheetData` nor `sheetNames` is a field I know of, but that's worth a quick search before building. Nothing outside this file refers to method locals, so no other file needs changes.

Behaviour should be identical, so a test would pin down current outcomes. After opening an ".xlsx", the combo lists the sheet names and selects index 0. Changing the selection loads that sheet into `tblExcelColumn` and updates `sheetindex`. Importing uses the selected sheet. An ".xls" file still ends in the "no column" error. A clean compile plus these manual checks should be enough.